Stepping through Devoluciones1 records is unreliable. "First record" and "next record" run a top-1 query with no ordering. SQL Server is then free to return any qualifying row. "Next" can skip records, jump backwards or repeat one, and "first" is not guaranteed to be the lowest number. This applies with and without a consecutive (IdConsecutivo) filter. Navigation should move predictably through returns in number order, so users browsing returns always land on the adjacent record. The same problem appears in other record modules and is being fixed there too.

The four Devoluciones1 lookups I'm touching all use "select top 1 *". Two of them take the first record, one unfiltered and one filtered by IdConsecutivo. The other two take the next record using "numero > @numero", one with the IdConsecutivo filter and one without. None has an ORDER BY, so TOP 1 returns whatever row the plan produces first. With a clustered index on numero that often looks right, but nothing guarantees it. A "next" that returns a row far past the current one silently skips records.

The fix is to add "order by numero" to each of the four queries. The next-record queries already compare on numero, so ordering by the same column makes them return the nearest greater number. The first-record queries then return the lowest. I'm not switching to MIN(numero) with a join or a subquery. Plain TOP 1 with ORDER BY keeps the existing query shape and the same DataTable columns for the callers.

Some sibling modules order by a different column. Salidas1 orders by fechacreacion and Vendedores by IdVendedor, in each case matching the column they compare on. Here numero is the comparison column, so it is the right key. The String.Format calls still pass mvarBDContabilidad but have no placeholder, and that stays harmless. If numero is stored as text, ordering and ">" are both lexical, so they still agree with each other. Whether that is the intended sequence probably needs a look. Tests should seed numbers inserted out of order, including two IdConsecutivo groups, and check that first returns the minimum and next returns the immediate successor, both with and without the filter.